The report designer's ribbon no longer builds against the business layer, whose Direction and WritingMode enums now spell out their members: LeftToRight and RightToLeft, and LeftToRightAndTopToBottom and TopToBottomAndRightToLeft. The ribbon code that ticks the text-direction and writing-mode toggles for the current item needs to follow those names. The checked toggle must still match the item's setting.

SetWritingMode clears both ribbon flags, then switches on the mode. It checks TBRL for WritingMode.Vertical, and LRTB for Horizontal or for any other value. The direction setter above it works the same way with Direction.RTL and LTR. The ribbon's click handlers elsewhere refer to the writing modes as LrTb and TbRl, not Vertical and Horizontal. It is unclear how both spellings came to coexist. Once the enums use the descriptive names, none of these cases compile. So I map each old member onto its new one, Vertical to TopToBottomAndRightToLeft and Horizontal to LeftToRightAndTopToBottom, and keep the default arm. Any unknown value still falls back to left-to-right, top-to-bottom, as the doc comment says. I reword that comment so it no longer names Vertical.

The click handlers that write these values back need the same renaming, and so do the DataProviderType checks (SqlServer to SQL, OleDb to OLEDB, Oracle to ORACLE). Other users of these enums across the project probably need a look too. A test should set each direction and writing mode on an item and assert that exactly the matching ribbon toggle is checked. An unrecognised value should check LRTB or LTR.